Supplier payments are not reliably followed through from start to finish. A payment started from a supplier settlement with 开始付款, or typed by hand against a settlement, should appear in the supplier payment report (APP_180132) under its store with the right amount. Once verified, its amount should be booked out of the bank account it was paid from. A payment that names no settlement must be refused at verify, and it must appear in neither place. Finance relies on this report and on the bank balances, so each gap makes the books wrong.

The supplier test fixture seeds T95 and TS4 data and cleans it before and after each run. Today its clean string removes T95 providers, bills, contracts and settlements. It leaves out pay records, bank account entries, provider account rows and any finance account under the T95 prefix. A test that creates real payments for T95P2 and a bank account T95A would leave rows behind, and those rows would change the next run's report and balances. So the clean string has to remove account_bank rows whose billid belongs to a T95 pay_record before it removes the pay_record rows, because the subquery needs them. It also has to clear account_prov for T95 and sys_finance code T95A.

The TS4FK1 payment in the fixture is inserted without a verifier. From now on I want only verified payments to count in the report and against the account. Because of that, the seeded payment probably has to be marked verified by 'admin' so that the TS4 expectations that rely on its 30 paid still hold. I still need to check which TS4 test reads it before I am sure. Giving the seed a verifier is simpler than changing every expected figure.

For the new behaviour I want one test that covers the whole path, not one test per step. It inserts the T95A bank account and two verified settlements for T95P2, T95JS4 at 400 and T95JS5 at 150. It opens the settlement window, ticks T95JS4 in the multiple-choose dialog and presses 开始付款. It then finds the pay_record created with balaid T95JS4, opens the pay record window on it and verifies it. Next it types a second payment by hand, naming T95P2, T95JS5, bank T95A and 100, then saves and verifies it. The third payment names only the provider and 300. It saves, but verify must fail because no settlement is named.

After that comes the report. I run APP_180132 for today, filtered to T95P2, and read id, organ and sum_paid. The expected value is exactly two rows, the started payment at 0001 and 400.00 and the typed one at 0001 and 100.00. I sort them with an ordinal comparer so the test does not depend on how the report orders generated ids. Because the comparison covers the whole result, the refused 300 must be absent and no stray row can slip in.

The booking check has to be strict. For each of the two ids, account_bank must hold a row whose billid is the payment and whose code matches that payment's own bank_code, and its sum_out must equal the payment's sum_paid. Joining on bank_code guards against a booking made to the wrong account. I do not fix which account the started payment uses, only that it matches its own bank_code. The refused payment gets no such check, and the report assertion already shows it does not count.

In the window code, the pay record window probably needs to show the 开始付款 payments as soon as it opens with is_sql_where. The test opens that window itself and queries by id, so it does not depend on that. The loan repayment test in the stock approval tests now builds its loan through the loan window for a staff member. That belongs to the same payment work, but it lives in its own file.